When a cipher object is reused for encryption, every call gets the same cached IV, so separate encryptions share one IV. Each encryption that uses an IV should get a new one. Also, the "None" algorithm should yield no cipher rather than continuing with a null underlying cipher.

The parameter method returns `_parameters` whenever it is non-null, whatever the encrypt flag. So once a `ParametersWithIV` has been built, every later encryption reuses that IV. The comment in `CreateCipher` states this outright as "the same IV." I don't want to drop the cache entirely, because decryption needs the stored IV and key-only parameters have nothing to refresh. So I'll skip the cache only when encrypting with a `ParametersWithIV`, and let the rest of the method build new parameters, which probably generates a new IV. Both comments need updating to match. I'll check that the fresh parameters are stored back, so a later decrypt on the same instance uses the latest IV.

Separately, when `_algorithmInfo.Name` is `CipherName.None`, the underlying cipher is null but the method carries on into the padding logic. An early return of null there avoids wrapping a null cipher. Tests should check that two encryptions give different IVs, that decryption still uses the cached IV, and that None yields null.